The weather-station port search dialog reads the port text box and sets its DialogResult from the worker thread that probes the ports. This can throw cross-thread errors or race with the UI. Finding a station, or failing to, should close the dialog reliably with the port that was actually probed.

Right now the scan loop already uses OnUiThread<string> to put _ports[_currentPort - 1] into textBoxPort. It then reads textBoxPort.Text straight from the worker, both for FindWeather and for _sActivePort. It also assigns DialogResult directly, as OK on success and as Cancel after the loop. Touching a control off its owning thread is not allowed in WinForms. The text box may also change between the write and the read, so the port that gets probed may not be the one that gets reported.

I could read the text back with a second OnUiThread call, but that adds another round trip and keeps the race. The assignment expression already yields the string, and OnUiThread<string> probably hands that value back. So I keep it in a local, sPort, and use it for both the probe and _sActivePort. Both DialogResult assignments also go through OnUiThread, including the path reached by cancel or exhaustion. A test should pin down that a background scan ends with OK and that ActivePort equals the probed port. It should also check that the Cancel path closes the dialog without cross-thread errors.